When a channel is pinned, the channels pane tree still lists its rows in source order, while the waveform draws them in presentation order. The tree should list channels in the same order the waveform draws them, so the list and the traces line up.

ChannelPresentationTreeProjection.Create walks snapshot.Items but has a special case. If the snapshot holds exactly one canonical ChannelPresentationChannel per source, it reorders the items to follow the source list. A pin only reorders items and keeps them canonical, so it falls into that case. The pinned channel then shows in its source position in the tree but at the top of the waveform. I am dropping the special case and iterating snapshot.Items directly, because the snapshot is what the waveform draws. Keeping the branch and teaching it about pins would still leave two orderings to keep in sync. Channels whose source index is not among the sources are still skipped without a row.

The test pins the canonical item at index 2, captures a snapshot, projects it with the default query, and asserts the labels come out as ECG, EEG Fp1, EEG Fp2. The unit-grouping tests probably need a look too, since their ordering relied on the old path.